The Revert button in the DAP configuration window resets defaults through the configuration manager and then again through each category. Reverting should be driven by the categories alone, so that each setting the window lists is reset once and consistently.

Right now DapConfigurationView keeps a field holding the resolved IDapConfigurationManager. It uses that field for two things: as the DataContext, and inside Revert_Click, where it calls RevertToDefaults on the manager before calling RevertToDefaults on every DapConfigurationCategoryViewModel. That makes two independent reset paths. The manager-wide call probably overlaps with what the category view models already do, and it may reset more than the listed categories. I want a single reset path: each category reverts itself, and the manager's state follows from that.

Once the manager call goes, the field only serves the DataContext. So I drop the field and resolve IDapConfigurationManager inline in the constructor, which keeps the bindings unchanged. A companion file gains usings for PerfTune.Interfaces and PerfTuneCommon, probably so the view-model side can do its own part of the revert; that still needs a check. A test should pin down that clicking Revert restores every category's settings to defaults and that the manager ends up consistent afterwards.